Reading an event story should bring the player back to the event page it was opened from. Today the event tests expect the game to return to MyRoom after the story gacha's story and the rainy week's prologue. The collection story is read with the tap loop until the event page shows again, rather than read to its end first. The tests should expect the event page instead: the story gacha button, the collection panel's "Spring outfits" title, or the sub story's detail label.

The test for an episode held back by its mission stops at the heart prompt once coins clear the mission. It should read the whole episode through to its end.

Right now each event story test ends by tapping through the story with `EventSteps.ReadUntil` and a predicate that names where the game lands. For the story gacha and the prologue, that place is MyRoom. For the collection story, it is the Event scene with the collection title. So the tap loop and the arrival check are one step. That makes the return to MyRoom part of the tests' contract, when the player should come back to the event page they left. It also means a test could "arrive" while taps are still being sent, or keep tapping into the next scene.

I want to split the two. First the story is read to its end. Then, with no more taps, I wait up to 10 seconds on a plain `game.RunUntil` for the event page to rebuild. Each test checks the thing that shows the right page is back. For the gacha, that is `EventSteps.Gacha + "/objBtn01"` in the Event scene. For the collection, it is `_labelTitle` equal to "Spring outfits". For the prologue, it is a non-null `Sub + "/_labelDetail"`. Testing the scene name alone would not prove the right panel loaded.

The prologue test must still find `/apiEvent/finishScenario` in the log and not `/apiEvent/useLoveTicket`. Changing where the player lands must not make the prologue start charging a heart.

The mission-held episode test now ends by checking that `StoryUseTicketPop(Clone)` shows while still in the Event scene. I want it to go all the way through:
- spend a heart and reach the story titled "Ren: a rainy week (episode)";
- read to `Story/objSelectPanel` and take the second answer;
- check that the text "We wait in the cafe until it stops." follows, so the chosen branch is the one played;
- read on until the heart popup shows again at the end of the first scene, and spend a second heart;
- read to `EventSubStoryEpisodeClear(Clone)`, confirm it with OnOk, and wait for MyRoom.

That pins down the choice, the mid-episode heart cost, the clear popup, and where the episode ends. The test name should say the episode is read to its end.

Heart spending now happens twice in one test. Treating it as one shared step keeps it the same each time rather than repeating taps. Whether such steps already exist in the event steps file, and how they wait, needs a look. I also need to check that the game's story-return logic actually sends each of these stories back to the event page. The tests depend on that.